The synchronized user environment wrapper keeps a separate lock object for each store it lazily builds, but the fields are called lock_1 through lock_5. Nothing ties a lock to the session cache, session state, client session state, user state or device state it guards. Reading the code, or changing it safely, means checking each accessor to see which lock goes with which store. The locks should carry names that make that pairing obvious, with no change in behavior.

Each accessor in SynchronizedUserEnvironmentAdaptor returns its cached synced store if it is already set. Otherwise it takes a lock, checks for null again and builds the store. The comment says there is one lock per store so that the first fetch of one store never waits on another. The numbered names hide that mapping. lock_1 guards syncedSessionCache, lock_2 syncedSessionState, lock_3 syncedClientSessionState, lock_4 syncedUserState and lock_5 syncedDeviceState. A later edit could easily use the wrong lock in an accessor and quietly break the one-lock-per-store promise.

I am renaming the five fields to sessionCacheLock, sessionStateLock, clientSessionStateLock, userStateLock and deviceStateLock, and updating each lock statement to match. I could fold them into one shared lock, since construction is rare and that would be simpler. I am not doing that because it drops the independence the comment asks for. This is a rename only, so the pairing and the double-checked pattern stay as they are. The fields are private and readonly, so references should all be inside this class, though a quick search for the old names elsewhere is still worth it. No new test is really needed. The existing tests should still pass, and a useful check is that concurrent first calls to two different accessors do not block each other.